In the till's history tab, picking a receipt in the list does not show it in the receipt preview on Mono. The picture box stays blank or keeps showing the old receipt, so staff cannot see what they chose. Choosing a receipt should at once show it, amounts included, and a test should guard this.

When a row in HistoryFilterGrid becomes active, HistoryReciptUserControl raises SelectionChanged with the row and the grid's row count. The form probably fills PrintCashTable from that row and draws the receipt into the bitmap that HistoryReceiptPictureBox already shows. Drawing into the same Image object does not make the control paint again. On Mono a Refresh does not help either, because it repaints only on exposure. So the new content never reaches the screen. Setting Visible to False and then True right after raising the event forces an exposure, and the picture paints the new bitmap. A fresh Image assignment might also work, but the drawing code owns the bitmap and I would rather not change who allocates it.

The test rings up two sales of one article each, 1001 and 1002, and opens today's history. It sets the grid's ActiveRow to the receipt with Number 1. It then checks that PrintCashTable holds receipt 1, which proves the selection went through. Last, it scans the upper-right quarter of the preview bitmap for any pixel with brightness below 0.5. The amounts stand on the right side, so dark pixels there mean the receipt was really drawn.